The HUD-positioning setup in the stage tests calls GetComponent on each button and then throws the result away, and the network test does the same for the setup button. These lookups do nothing and make the test setup harder to read. They should go, and test behaviour should stay the same.

In the StageJobTests setup, a Type array runs alongside the hud name array. For each button the loop calls GameObject.Find(hud[i]).GetComponent(scripts[i]) and ignores the return value. It then finds the same object again and sets its transform.position. GetComponent only returns a reference and has no side effect, so the call and the whole scripts array are dead weight. The only thing that matters is the positioning, which puts the four buttons at ±400 by ±250 according to i % 2 and i < 2.

My plan is to delete the array and the call. The loop body then becomes one statement, so the braces can go too. I could have reused one Find result for both calls, but that would keep a lookup that does nothing. NetworkJobTests has the same discarded GetComponent(typeof(MonoSetupButton)) on the SetupUpButton object, so I will remove that one as well. The existing tests should still pass after stepping, and that confirms behaviour did not change.